The card drop and reorder code in the Utility namespace is hard to follow because many local names do not match what they hold. A flag called "allEmpty" actually means the new card list equals the old one. A column index is called "xCode". Drop-timing values carry names like "verySlowly", "verySlowly2" and a "same" prefix that means nothing. The drop time is also clamped twice for no reason. I want these locals renamed to say what they are and the redundant clamp removed, with card animation behaviour left exactly as it is, so future timing fixes are safer.

The two methods that compare the incoming card list with the original store the result of `cardList.SequenceEqual(originalList)` in a variable called `allEmpty`. That result is true when the lists match element by element, not when they are empty. The comment above it already says "nothing differs". So the name points the reader at an emptiness check that is not there. I'll call it `isSame` in both places, since it answers exactly that question.

In the placement loop, `xCode` is `index % 4`, and the switch on it picks one of the `_targetPoolCardPosList` x positions. The comment says slots share columns four apart. So the value is a column, and `column` is the honest name. The stray parentheses around `index` can go at the same time.

The drop method is where the naming hurts most. `verySlowly` is `Mathf.Max(dropTime, 0.01f)`, a clamped drop time, not anything slow. `verySlowly2` clamps it again to the same floor, which can never change the value, so it is pure noise. I'll keep one `clampedDropTime` and drop the second clamp. The "same" prefix on `sameFallTime`, `sameBaseFallTime`, `sameBaseAvgSpeed` and `sameSeq` carries no meaning, so those become `fallTime`, `baseFallTime`, `baseAvgSpeed` and `dropSeq`. `sameStartJump` is the flag that skips the fall segment when a card is already rebounding toward the same target. `skipFall` says that directly and reads naturally in the `!skipFall` checks that build the `DropState` and decide whether to append the fall tween. `obj` in `GetObject` becomes `cardItem`, to match what callers name the returned object.

I'm deliberately not restructuring anything. The continuation logic is easy to break: it reuses `cont.BaseFallTime`, `BaseAvgSpeed` and `ReboundTime`, and it computes the continued fall as `2·d/v` clamped between 0.01 and the base fall time. Pulling this into helpers or changing the order of assignments would risk drifting from the first drop's motion, which the comments say must not happen. Renames and the removal of a provably no-op `Mathf.Max` keep the arithmetic identical. Every value that used `verySlowly2` or `verySlowly` now reads `clampedDropTime`, and both were equal, so fall time, base fall time and average speed are unchanged. I'll leave the Chinese inline comments as they are, since they still describe the renamed values correctly.

Edge cases are worth a check only to confirm nothing shifted. A `dropTime` of zero or a negative one still clamps to 0.01. The average speed still floors the distance at 1 before dividing by the clamped time. The skip-fall path still zeroes `FallDistance` and `FallTime` and uses the remaining rebound time. All these names are locals, so nothing outside these methods should need to change. Probably a quick search for the old identifiers is still wise, in case any appear in commented code or logs.

Since behaviour must not change, a test should pin down what already happens. Passing an identical list should trigger the early callback path in both entry points. Cards at indices four apart should land in the same column. A fresh drop's fall and rebound durations should equal the clamped drop time and `ReboundTime`. A reorder during the fall should shorten the fall to `2·d/v` within its bounds. A reorder during a same-target rebound should skip the fall and play only the remaining rebound.